The quiz control's field and handler names no longer match what they do, and that keeps misleading anyone who works on it. The checkbox that limits the correct-option filter is called "hide answered", although checking it shows every answer. The box for option "a" is called "single answer". The panel that holds the note is called "navigation". Click and mouse handlers have misleading names too. Please give these members names that say what they are, so the review filters and layout can be maintained safely. The control must behave exactly as it does now.

The quiz control keeps its child controls in fields whose names describe some earlier idea of the layout. The clearest case is the review filter. Inside the block that only runs for visible buttons, the correct-option switch applies only when `hideAnsweredCheck` is unchecked. So checking that box actually keeps every answer visible, which is the opposite of what the name says. Inside the switch, the `"a"` case reads `showSingleAnswerCheck`, while `"b"` reads `showAnswerBCheck`, and the designer also creates C and D checks. That box is plainly the option-A filter, and the name hides that.

Other names have the same problem. `RebuildNote` clears `navigationPanel` and docks a `ucQuizTestNote` or review note into it, so that panel is the note panel. `titleLabel` sits in the header between the previous and next arrows, so it is probably the question counter. `primaryButton` and `secondaryButton` in the review panel say nothing about their job, and I believe they are the reset-history and clear-history actions. `hostPanel`, `toolbarPanel`, `scorePanel` and `backPanel` look like four category panels that the side panel uses, and I will number them. `spareTopPanel` contains `questionAnswer`, so it is really the question panel. The handlers need the same treatment. `SelectQuestionByTab` finds the question from the button's tag, not from a tab. `ResetPreviousArrowOnLeave` and `ResetNextArrowOnLeave` take `MouseEventArgs`, and their partner handlers set the gray arrow. They are probably hooked to MouseUp, so I will name them for that and check the wiring to confirm.

I am only renaming, not restructuring. I could fix the filter's meaning by flipping the condition so that the box really hides answers. That would change how the filter behaves for users and would need the label text to change with it. The existing explanatory comment already describes the current behaviour, and the goal is to keep behaviour identical. So the name follows the behaviour: `showAllAnswersCheck`, with the comment updated to use it. A null or unlisted `CorrectAnswer` still keeps the visibility set by the score bucket.

Everything that refers to these members has to move with them. That includes the designer's `InitializeComponent`: field creation, the `SuspendLayout` calls, the property sections and their comment headers, event hookups, and `Controls.Add` calls. It also includes the partial file holding `SelectQuestionByTag` and `RebuildNote`, and the place where question buttons subscribe their Click handler. The designer builds a `ComponentResourceManager` for `ucQuiz`. Any resource entries keyed by the old control names, such as images or text, probably need renaming too, or they will quietly stop loading, so I need to look at the resx. The main form uses an `itemContainer1_Click` handler for the two link buttons, which open the URL in their tag. It gets the same treatment and becomes `btnLink_Click`.

The risk here is a mismatched rename rather than a logic error. A designer line that still names an old field fails to compile, which is easy to catch. A resource key or a handler hooked to the wrong event compiles fine and fails silently. I will grep for every old identifier across the project, including strings. After that I will open the control in the designer to make sure it still loads and lays out the same way.

A test should pin down the filter semantics that the names now describe. In review mode, with `showAllAnswersCheck` unchecked, a question whose correct answer is `"a"` is visible only when `showAnswerACheck` is checked, and `"b"` through `"d"` follow their own boxes. With `showAllAnswersCheck` checked, the score-bucket visibility stands. A second check should confirm that clicking a question button still selects the question matching its tag, and that the note ends up as the only child of `notePanel` after each rebuild.